Two test classes in the FenvaNix test project each keep their own private copy of the same reflection helper. The helper reads a non-public instance field off an FTDIreprogrammer form, and the copies have the same body. Duplicated test plumbing drifts over time and doubles the upkeep whenever the form's internals change. The tests should use one shared way to reach those private controls (p_Blank, lbl_Device_Overview_Val_Chip_ID, outputMenuMsb) while still checking exactly what they check today.

This test class has a private static Field method. It looks up a field on FTDIreprogrammer by name with BindingFlags.Instance | BindingFlags.NonPublic and returns its value from the form. The tests cast the result to Panel, Label or ToolStripMenuItem. StartTests already has a Field method with the same signature and the same lookup; only the order of the flags differs, and that has no effect. The only reason both exist is that the StartTests copy has default private access, so other classes cannot call it.

I will keep the StartTests copy and make it internal. Then I can delete the local one here and call StartTests.Field at each use: the p_Blank visibility checks around panelChooser and the rescan, the chip ID label text after the rescan, and unchecking outputMenuMsb before clicking it. I could instead move the helper into TestSupport, which this class already uses for UseDevices. That would probably be the tidier home. But it means editing a third file and also changing every call in StartTests. Widening the existing method is the smallest step and leaves StartTests' own calls alone. Internal is enough because both classes are in the same test assembly, so the helper does not become part of any public surface.

No behaviour changes here. The lookup still throws a NullReferenceException if a field name is misspelled or renamed, as both copies did before. So the existing assertions are the test. The blank panel shows for the "FT EEPROM" node and hides for Chip Details. After the rescan the overview panel shows 'FT2232H'. The output text contains "Word  LSB" after the MSB toggle. These should all pass unchanged through the shared helper. Other test files may carry their own copies and still need a look.